The Recheck button reruns validation on the originally loaded data and ignores any corrections the user typed into the grid. After fixing codes or amounts in the grid, the user wants Recheck to validate the grid as it now stands, so the fixes can be confirmed before import.

Today btnRecheck_Click only calls RefreshGrid, which probably rebuilds the grid from the field dt. That table holds the raw imported rows, with columns named in Persian such as "معین", "شرح", "بدهکار" and "بستانکار". The grid's DataSource is a different, processed DataTable using internal names like dcCodeCertain, dcCodeTafzil_1..3, dcBedehKar and dcBesTankar. User edits land in that processed table, so a recheck throws them away and reprocesses the original input.

I'll first call Grid.EndEdit so a pending cell edit gets committed. Then I'll map each row of the grid table back into a new table in the raw format, with every column typed as string so it looks like fresh input, and assign that to dt before RefreshGrid. I skip rows whose RowState is Deleted. The description column might be vcExplane or ExplaneText, so I check which one exists. If the DataSource isn't a DataTable, the old behaviour stays as it was. A test should edit a code in one row, delete another row, press Recheck, and confirm the result reflects the edited value and leaves out the deleted row.